Many methods in the device class still return bare negative numbers such as -2, -3, -4, -7, -10 or -14, and the port-close routine returns a plain 10. Other paths in the same class already return named codes from the shared `Polymsg` enum. Callers, and anyone reading the code, have to guess what each literal means and whether it matches an enum member. Every status and error return should use the shared enum names, so the codes are self-describing and consistent. The numeric values callers see must not change.

The class mixes two styles of return codes. Some paths already return `(int)Polymsg.ERR_DEVICE_NOTCONNECTED`, `MSG_DEVICE_READY`, `MSG_DEVICE_BUSY`, `ERR_COMM_TIMEOUT` or `MSG_NO_ERROR`. Many others return raw integers. The device-search routine returns -2 when the table file is missing, -3 when loading throws, and -1 when no port answered with a valid version. It also sets -6, -8 and -7 when the model name, wave range or serial number do not match the table. `polyAxisSetting` returns -7 for an unknown serial. The status check returns -14 when the STA write fails, -10 for sensor, TMC5130 or EEPROM faults, and -12 when the connection drops. The wave-setting entry returns -10 for empty or unparsable CW and FWHM values. The write and read helpers return -4 when the device is not ready. Port close returns 10, and port open returns -3 on failure.

The enum evidently already has a member for each of these meanings, because nothing outside this file is changing. So I am not defining codes, only naming them. I map -2 to `ERR_DEVICE_FILE_NOT_FOUND`, -3 to `ERR_DEVICE_FILE_ERROR` and -1 to `ERR_DEVICE_NOT_FOUND`. The model, wave-range and serial mismatches become `ERR_DEVICE_ERROR_MODEL_NO`, `ERR_DEVICE_ERROR_WAVE_RANGE` and `ERR_DEVICE_ERROR_SERIAL_NO`. -14 becomes `ERR_COMM_ERROR`, -10 `ERR_FUNC_ERROR`, -12 `ERR_COMM_CONN_LOST`, -4 `ERR_DEVICE_NOT_READY`, and 10 `MSG_DEVICE_CLOSE_PORT`. Before committing, I still need to open the enum and confirm that each member's numeric value equals the literal it replaces. If any differ, callers that compare against numbers, possibly in other assemblies, would change behaviour silently.

I considered adding new enum members or renumbering to make the scheme tidier. I am rejecting that. The goal is readability with identical wire-level results, and the existing members already cover each case. I also keep the casts to int rather than changing method signatures to return `Polymsg`. That would ripple into every caller and into the `== 0` success checks, such as the one on `polyAxisSetting`.

A few spots need care. The success returns of literal 0 inside the search loop, in `polyAxisSetting` and in port open stay as 0. I leave them alone rather than swapping in `MSG_NO_ERROR` unless I confirm that member is 0. The search routine deliberately treats a leftover `result == 0` as "not found", and that logic must keep working. Port open returns `ERR_DEVICE_FILE_ERROR` on failure, which reads oddly for a serial port. But it is the same value as before, so I keep the mapping and don't invent a new meaning. The catch blocks in the write helpers that follow the -4 returns are out of scope.

The comment on port close mentions "the constant 10". Once the literal goes away, I reword it to refer to the close code, so the comment does not point at a number that no longer appears. The Korean comments stay as they are.

For tests, the main thing to pin down is the value equivalence. A small test should assert that each enum member used here equals its former literal: -1, -2, -3, -4, -6, -7, -8, -10, -12, -14 and 10. Behavioural tests on the search routine would also help. A missing file should yield the file-not-found code, a serial mismatch the serial code, and no responding port the not-found code. Port close should return the close code whether or not a port was open.